In the roles selection grid setup, the local variable holding the checkbox template column is named `TemplateColumn`. That is the same name as its type, and it breaks the camelCase convention the neighbouring locals follow. It should be renamed so the code reads clearly and consistently, with no change in behaviour.

Where dgRolesSelection gets its columns, each column is held in a camelCase local such as roleIdColumn and roleNameColumn. The exception is the checkbox template column, stored in a variable called TemplateColumn. That is the exact name of the type it instantiates. It compiles, but a reader has to work out whether `TemplateColumn` means the type or the instance. It also stands out against the style of the surrounding lines.

The fix is to rename it to templateColumn and update the one place it is used, the Columns.Add call. A longer name like checkboxTemplateColumn would also work. I keep the simpler rename because it matches the pattern of the other locals and changes the least. The variable is local to this method, so nothing outside needs updating. The column order and the ItemTemplate assignment stay exactly the same. No new test is needed beyond confirming the grid still renders its columns in the same order.